A silent setup run that fails still pops up a message box, so an unattended deployment hangs waiting for a click instead of exiting 1. Failures in a silent run should print their message to standard error and exit 1 at once. Interactive runs should keep the message box. Separately, a per-machine install whose registered service runs from the install folder itself should still succeed, replacing the service's files, rather than failing because they are in use. Both matter for scripted and managed rollouts, where nobody is at the screen.

Today the catch block in Program's entry point shows every exception in a MessageBox and returns 1, silent runs included, and its comment says so. The existing failure test runs with "--silent" and asserts that the message box text equals the expected message. That pins down the very behaviour that blocks unattended use. Separately, the install path stops the running application before extracting, but it does nothing about a registered service. If that service's ImagePath points into the install folder, its executable is probably locked while extraction tries to overwrite it.

For the failure path I branch on whether the arguments contain "silent". A silent run writes exception.Message to Console.Error, and any other run keeps the MessageBox. I rebuild that flag with Arguments.Parse(args) inside the catch. This is the cheapest way to learn the mode there, but it needs a look: if the exception came from parsing itself, parsing again could throw out of the handler. The cases I test fail after parsing, on a missing payload value, a bad scope, an unsafe entry or an unsafe install dir. The class summary should also say that failures go to standard error.

For the service, I stop it before extraction. This only applies to a machine-scope install that has both serviceName and serviceExecutable set, whose service key exists under the Services registry path, and whose controller reports it is not stopped and can be stopped. I then wait up to 30 seconds for it to reach Stopped. Checking the registry key first avoids asking a ServiceController about a service that is not registered. ConfigureService still stops it again after a service installer runs, so this is an extra stop, not a replacement. I also need to guard uninstall against deleting its own folder when setup runs as the Uninstall.exe inside it.

In the tests, the quoted-ImagePath case becomes a theory with two folders, "registered service" and "Installed App". The second is the install folder itself. A bare existence check no longer proves much there, so I compare Service.exe's length with the installed App.exe. That probably holds only if this run actually wrote the file. The test also still checks that ran.txt is absent, so the service installer was not run.

The failure test becomes a theory over a silent flag, with the missing-payload case also run without "--silent". I swap Console.Error for a StringWriter and restore it in a finally block so other tests are not affected. A silent run must show no box and write exactly the message followed by a newline. A non-silent run must show the message in a box and leave standard error empty. Both must return 1 and leave no uninstall key.